The IFC4 profile importers report parse failures through Messages.Handle with the severity written as Messages.Type.ERROR. That all-caps spelling does not fit the PascalCase naming used for enum members in the rest of the C# code. The severity members are being renamed to PascalCase, and every call site must follow so the project still builds. One example is the IfcLShapeProfileDef parser, which reports each of its nine fields. Message text, logging behaviour and parse results must not change. Only the spelling of the severity reference changes.

The IfcLShapeProfileDef import routine reads fields 0 through 8 from the data list. Any index past data.Count falls back to "$". Each field is parsed with ImportIO.TryFromIfcString into a typed Entry: the profile type enum, two IfcId references for the name and position, then six doubles for depth, width, thickness, fillet radius, edge radius and leg slope. When a field fails to parse, ok is set to false and Messages.Handle is called with Messages.Type.ERROR. The message names the entity, the id, the expected Entry type and the raw string. The field is then replaced with an entry built from DataEntry.Null, and parsing moves on to the next field. The record is still created at the end, as the comment before the constructor says.

The severity enum is moving from ERROR to Error. Every reference to the old member will stop compiling, and this parser has nine of them, one per field. The related profile parsers (IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcArbitraryProfileDefWithVoids, IfcRectangleProfileDef) have the same pattern. They need the same one-token fix, and so do the other generated importers in the project.

I am considering whether to keep ERROR as an alias, either as a duplicate enum value or an Obsolete member, so call sites could migrate slowly. I am not doing that. A duplicate value makes the enum's ToString and reflection output ambiguous. The call sites are mechanical and numerous but simple, so renaming them all at once keeps a single spelling in the codebase. I am also leaving the message strings, the fallback entries and the ok flag logic exactly as they are. This task is about naming only, and changing behaviour here would make it hard to review.

Edge cases are about not disturbing anything else. Each message must keep its exact concatenated text, including the "Ifc4.IfcProfileTypeEnum" wording in the first field's message. The fallbacks must stay as they are: IfcProfileTypeEnum.NULL for the enum, IfcId.Null for references, default(double) for numbers. Those NULL members are separate identifiers and may not be part of this rename, so I should check before touching them. The "$" default for missing trailing fields stays the same. Messages.Handle itself may switch on the severity or write its name into output. If it prints the enum name, log text changes from "ERROR" to "Error", and that still needs a look.

Other code that must change: every Messages.Type.ERROR use across the importers and anywhere else in the project. A project-wide search after the rename will confirm none remain, and the compiler will flag any I miss. The other severity members, such as warnings or info, probably get the same treatment in this pass. Their call sites need the same sweep.

For tests, a regression test should feed an IfcLShapeProfileDef record with one malformed numeric field, for example a non-number in the depth slot. It should check three things: exactly one error-severity message arrives through Messages.Handle with the expected text, the record is still added, and the failed field is a null entry. A second case should pass fewer than nine fields and confirm the missing ones parse as "$" without raising an error. A compile-level check is implicit: the build must succeed with no remaining uses of the old member name.